The help-page identifier for a VBOX 3i v2 unit is built from its dual-antenna and RTK flags. When the dual-antenna state is not yet known, building that identifier fails instead of producing a page name. A missing dual-antenna value should count as "not dual antenna", the same way an unknown RTK state already counts as "not RTK".

The identifier is formatted as the help page prefix, then a suffix, then "_V" and the major version. For a non-ADAS unit the suffix is "D" for dual antenna and "R" for RTK. The RTK part already checks IsRtk.HasValue before it reads Value. The dual-antenna part reads IsDualAntenna.Value directly. When that nullable has no value, reading it throws, probably because the unit has not reported its configuration yet. I will guard it with HasValue, the same way the RTK half does. A null-coalescing form would also work, but matching the existing pattern keeps the expression consistent.

The ADAS branch is unchanged, and a unit that reports both flags as true still gets "DR". A test should build the identifier with IsDualAntenna null and check that the suffix is empty, or "R" alone when RTK is true. It should also confirm the existing combinations still give "D", "R", "DR" and "ADAS".